The view subscribes to the node tree's InfoUpdated and CurrNodeChanged events with anonymous lambdas, so it can never unsubscribe. The tree holds on to a disposed view and keeps calling ReportListUpdated on it. Disposing the view should detach these handlers.

The constructor attaches two lambdas to TheWhale.NodeTree, one for InfoUpdated and one for CurrNodeChanged. Both just call ReportListUpdated. Because they are anonymous, nothing can pass the same delegate to -= later. The node tree probably outlives this control, so each disposed instance stays reachable and keeps getting events after its controls are gone.

I'll replace both lambdas with one named private method, NodeTree_Updated, with the (object? sender, EventArgs e) signature that forwards to ReportListUpdated. One method fits both events. Dispose in the designer partial then needs to remove it from both events, only when disposing is true and NodeTree is not null, to match the null check at subscription. Storing the lambdas in fields would also work but is clumsier. A test should create and dispose the view, fire NodeTree.InfoUpdated and CurrNodeChanged, and check that the disposed instance's ReportListUpdated no longer runs.